The autocomplete service class keeps a private address list that both AutoComplete overloads clear and replace on every call, even though each call already collects its results in its own local list. This shared state is leftover clutter and a risk when one instance handles overlapping calls. Address lookups should keep no state between calls, and a list a caller already holds must never change because of a later lookup.

Right now both AutoComplete overloads start by calling Clear on the addressLists field if it is not null, then assign it a new list, and only after that build a local results list for the request. So the field is cleared and replaced on every call, and one GeoCodeMethods instance serving two lookups at once has both touching the same List, which is not built for that. The work that matters seems to happen in results, so the field looks like dead state. Because it is private, only this class can read it. I still need to check the rest of the class, including the geocode method, to be sure nothing reads it or returns it.

If nothing does, the clean fix is to delete the field, both clear-and-reassign blocks, and the class summary's remark that the list is shared. Swapping Clear for a plain reassignment would keep state that has no use. I'll reword the comment in the cancellable overload to say each call owns its list. A test should call AutoComplete twice on one instance and check that the first returned sequence is unchanged after the second call. It should also check that the cancellable and plain overloads behave the same way.